When a core port such as HTTP is busy and auto-increment is on, conflict resolution picks the next free port. It does not check whether that port is one of the other requested core ports, such as ManagementHttp. Two core listeners can then resolve to the same port, and one of them fails to start. Resolution should never hand out a port that another core listener asked for or has already been given. The test should cover that case.

Right now ResolveCorePortConflictsAsync checks each core port in turn. When one is busy and AutoIncrementOnConflict is set, it calls FindNextAvailablePortAsync from the requested port. That loop tries startPort up to startPort + maxAttempts - 1 and returns the first port IsPortAvailableAsync reports free. Nothing in it knows about the other core ports. If Http is busy and ManagementHttp was requested as Http + 1, that port is still unbound, so Http resolves to the same number as ManagementHttp. I could dedupe after resolution, but then I'd be re-resolving collisions afterwards. It's simpler to give FindNextAvailablePortAsync an optional set of reserved ports. It skips those ports and adds whatever it returns to the set. The resolver seeds the set with all five requested ports and passes it to each call, so later lookups also avoid ports handed out earlier. The parameter is optional, so existing callers behave as before.

The test must pin down the adjacency case. Binding to port 0 doesn't let me control which port comes next. Instead I'll pick a free port whose successor is also free, bind the first, and request ManagementHttp as taken + 1. The assertion then becomes resolved.Http > taken + 1 and that the port is available. The other four ports must come back unchanged, ManagementHttp included. There is a small race between probing taken + 1 and the resolver running, which I'll accept.